The plot tree rebuild code stores the expanded folder ids in a local variable with a misspelled name, "expededfolders". The name is confusing and makes the rebuild logic harder to read and search. It should read correctly without changing any behaviour.

In the plot tree rebuild, the code reads the expanded folder ids from m_plotTreeRoot before calling Clear. It has to, because Clear discards the nodes. It then passes those ids back to RestoreExpandedState after all folders and collections have been added again. The local that carries them between those two points is called "expededfolders", a typo. It also breaks the camelCase used elsewhere, so anyone grepping for "expanded" misses it.

I'm renaming it to expandedFolders at its declaration and at its single use in RestoreExpandedState. It is a method-local variable, so nothing outside this method can refer to it and no other file needs touching. The order of operations stays exactly the same: read, Clear, rebuild, restore, then select finalNode. Because of that, no new test is called for. Any existing test that checks that expanded folders survive a rebuild should still pass unchanged.